When this attachment-editing view for resolutions (the Widok.Uchwaly namespace) is closed, it stays subscribed to its document's verifier events. Closed views can then be kept alive and still react when the document is verified. Closing the view should fully detach it from the document's verification events.

The view subscribes to the attached document's WeryfikatorLoaded event, and probably to Weryfikator.PoWeryfikacji once the verifier exists, through Dokument_WeryfikatorLoaded and Weryfikator_PoWeryfikacji. Nothing ever unsubscribes. The document usually outlives the form, so it keeps references to a disposed control, and its handlers may still run against torn-down UI. The natural place to fix this is a Dispose(bool) override that unhooks both handlers when disposing is true and then calls base.Dispose. I still need to check that the designer partial doesn't already define Dispose.

There are two edge cases. _element can be null if the view was never bound, so I guard on that. The verifier may never have been loaded, in which case there is no PoWeryfikacji subscription and perhaps no Weryfikator object. I only unhook it when WeryfikatorZaladowany is true. A test should dispose the view, raise both document events, and confirm that the handlers no longer fire.